When someone exports the employee search to a spreadsheet and leaves the "last annotations" limit blank, the file annotations column comes out empty. A blank limit should mean no limit, so every matching annotation is exported. Otherwise users lose data without any warning.

S181 writes the file annotations that pass the three code filters and the start date. It fetches records in a loop, and the row cursor advances in S147 for every fetched record. A record is placed in cells only when AV56ContadorLineas <= AV55UltimasAnotaciones and the limit is not 0. The summary comment even states that a limit of 0 writes nothing. When the form field is left blank, the limit comes through as 0, so the annotation cells stay empty while the rows after them still move.

I am changing the guard so a limit of 0 lets every record through: the counter is within the limit OR the limit is 0. I am also updating the comments to match. The earlier break that ends the loop once a nonzero limit is reached probably needs no change, but I will check that its condition also ignores 0. A test should export with the field blank and one annotation present. It should check that "Llegó tarde" appears under the "Anotación" heading and that the column that follows, such as "Horario trab." with "Matutino", still lines up with its heading.